In CreateNewUniqueAccessConfiguration, the variable holding the Program Files path is named appDataDir, which suggests the settings live under AppData. That misleads anyone reading or maintaining the installer code. The name should match the folder it actually refers to, with behaviour unchanged.

Right now CreateNewUniqueAccessConfiguration calls GetFolderPath(SpecialFolder.ProgramFiles) and stores the result in appDataDir. It combines that with SETTING_DIR_NAME into settingsDir and creates the directory if it does not exist. The value is correct, but the name is wrong. Someone reading the method could easily think the configuration goes under the per-user AppData folder, and start reasoning about permissions or per-user paths on that basis. I rename it to programFilesDir and update its one use in Path.Combine. I keep the ProgramFiles lookup as it is, because changing where settings are written is a separate decision from fixing a misleading name.

This is a naming-only cleanup, like the renames alongside it: the SSO validation query variables in the controller and avml to avm in the views. Since no behaviour changes, no new test is needed. Existing tests should still find settingsDir under the same path.